The accessor on ModelLevelMessage that returns the level's target IDs is misspelled "GetTargetIdArry", and LevelModelManager uses a matching misspelled local. The typo makes the API harder to find and read. It should be spelled correctly, with behaviour unchanged.

LevelModelManager reads the level type, then calls the target-ID accessor on levelModelMsg to get an int array of target NPC and Monster IDs. It loops over that array to fill targetIDDic with id → true. Both the method name and the local targetIDArry carry the same "Arry" typo. Fixing it means renaming the method on ModelLevelMessage to GetTargetIdArray and updating this caller, including the local variable so the names match.

I prefer a plain rename to keeping the old name as a forwarding alias, because the alias would keep the typo alive. The cost is that every caller must change together. Other files change too, so any remaining callers still need a search to confirm none reference the old name, or the build breaks. Behaviour is untouched: the method still returns targetIds, and the loop and dictionary construction stay identical. Successful compilation is the main check, plus a level load confirming targetIDDic still contains every target ID.